When resetting a device, firmware revisions starting with "01" never get the longer reset timeout, because the revision check can never match. Also, when the device to reset is not found, its reset timer keeps running after the reset is marked completed. Both should behave correctly.

The revision check takes a three-character prefix of SoftwareRevision with Substring(0, 3) and compares it to the two-character string "01". A three-character string can never equal a two-character one, so this branch never fires for "01" devices. Those devices only get the doubled timeout (the comment mentions going from 120000 to 240000 ms) if the IPAddressModeMember check happens to match 1281. Taking two characters with Substring(0, 2) fixes this with the least change. Using StartsWith("01") would read more clearly. With Substring(0, 2), a revision shorter than two characters would make Substring throw, so it is worth checking whether that can happen.

In the "device not found" branch, the code sets DeviceResetState to Completed and clears the description, but it leaves DeviceResetTimer running. It will probably fire later against a reset that has already finished. I stop the timer with StopTimer before marking the state Completed, the way the normal completion path probably does.

Tests should check three things. A revision beginning with "01" gets the extended timeout. Another revision without IP mode 1281 does not. A missing device leaves the timer stopped.